When a schedule is opened in its detail card, the weekly grid often shows no marked times, even though the schedule has segments. This happens when the segments were saved on an earlier day, because their stored times carry that day's date. Saving the card, even after only a rename, then writes back what the grid shows, so the schedule's times are silently lost. The card should show a schedule's existing times whatever date they were saved on, and saving should keep them. The slot that ends at midnight should also round-trip correctly.

InitialiseGrid builds one row per slot of length intInterval. It marks a row from every segment whose StartTime equals the slot's DateTime and whose EndTime is no later than the slot end. That comparison uses the full DateTime, date included, while the slot times are built for whatever day the grid is drawn. A segment stored as, say, 09:00 on an earlier date never matches any row, so the card shows it as blank. The save path rebuilds segments from the checked cells, so a rename-and-save drops the times. Two smaller problems add to this. The Segments setter only stores the list and never redraws, so segments handed over after the grid was built do not appear until the increment changes. The Increment getter casts SelectedIndex directly, so with nothing selected it returns -1.

I want the matching to compare time of day only. Instead of comparing EndTime with the slot end, I also want to test the segment's duration, EndTime.TimeOfDay minus StartTime.TimeOfDay, against intInterval. A duration test avoids building a date-free slot end, which would wrap at midnight. I will leave the existing rule that a segment must start exactly on a slot and fit inside it. The Segments setter should call InitialiseGrid when the list is not null and intInterval is above zero, so it redraws once an increment has been chosen and does nothing before that. When nothing is selected, the Increment getter should fall back to the increment the grid was built with: 60 maps to index 2, 30 to 1, and anything else to 0. This relies on the same enum order the comment already assumes.

Saving has a midnight edge. The last slot's text ends at 12:00 AM, which Convert.ToDateTime parses as the start of the same day, earlier than the start time. Subtracting one second then gives an EndTime on the day before. If the parsed end is not after the start, I will add a day first. Then EndTime becomes 23:59:59 on the start's day and the duration test holds on reload.

A test should insert a schedule whose segment carries an old date, for example 09:00 to 09:14:59 with StartDay 2 in a 15-minute schedule. It should rename the schedule through its card, save, and check that StartDay and a 09:00 StartTime survive. A check on the last slot of the day would also be worth adding.